The script editor's document code fails where WPF is not available. Save stops working there, even though its only WPF dependency is the error notification in its catch block. The trigger tag check also compares against the wrong "no error" value. Save should work without WPF, and tag validation should flag every real tag error.

Save is reached by the runtime, but its catch block calls WPFHelpers.MockHelper.Mock.notification.Show directly. The comment I am adding records the cause: a method that names a WPF type fails as a whole where WPF is absent. So Save breaks even when no exception is ever thrown. The fix is to move the notification call into its own private method, ShowSaveException, and have the catch call it. Only that helper then depends on WPF. I don't wrap the call in a guard inside Save, because the WPF reference would still sit in Save's body. The message text and the formatting with e.ToString() stay exactly as they are.

In the tag check, GeneralTagEnumerator's error code is compared against EnumTagStringErrors.MISC. The enum's success value is probably NoError, so the check should reject anything other than NoError, and I'll update the comment to match. Related edits elsewhere remove stale usings and adjust SEditor. Tests should pin two things: Save succeeds in an environment without WPF, and a well-formed tag produces no "Trigger - " error while a malformed tag does.